Several test classes each carry their own copy of the same scaffolding. Each one creates its own temporary folder and deletes it on dispose. Each one picks a free TCP port and launches the Example start as a child process, reading its output line by line. Each one waits for the dedicated server to report ready and then locates the Woodland merchant site. The copies have drifted apart: timeout messages differ, and so does argument quoting. Anyone adding a client/server test copies the code yet again. One consistent way to do these things across the test suite is wanted, with the long `using` lists at the top of each file trimmed down.

Right now SyncTests implements IDisposable itself. It keeps a `_root` under the temp path prefixed "beltara-sync-", hands out subfolders through `Temp()`, and deletes the root in `Dispose`. The same file defines `Child`, a sealed class that runs `dotnet Example.dll` with arguments added through `ArgumentList`. It buffers stdout into a BlockingCollection for `Await` and a ConcurrentQueue for the failure dump. `ServerFixture` reserves a port by briefly opening a TcpListener on port 0. It then starts a `Child` with `--server`, waits for "^Ready: dedicated server", sends `yamm_find_merchants`, and regex-matches the Woodland goto line. BountyTests and ShopTests each reimplement the temp folders and the whole process/port/await dance inline. They build their arguments by string interpolation with hand-quoted paths, and their timeout messages differ from the one in `Child`.

The cause is that nothing shared exists, so each test file grew its own copy. I'll move three things into one shared test-support file. The first is a `TempFolders` abstract base holding the root and `Temp()`, with a virtual `Dispose`. The second is `Child`, now unsealed. The third is a `ChildServer` subclass that owns the free-port reservation and exposes `Port`. It also has a `Site()` helper that returns the goto match, so each test doesn't repeat the ready/find-merchants/regex steps. The common namespaces (System, IO, Linq, Regex, Diagnostics, Example, Xunit) become `global using` directives in that file. Each test file then keeps only what it specifically needs, such as UnityEngine, HarmonyLib or Reflection.Emit.

I considered turning `ServerFixture` into the shared piece. But it is an xUnit class fixture with a fixed layout (root/server, one Site, per-player clients), while the bounty and shop tests want a one-off server inside a single fact with their own temp data. A smaller `ChildServer` that `ServerFixture` wraps fits both uses. `ServerFixture` keeps its public shape: `Port` becomes a property forwarding to `Server.Port`, and `Client` and `Goto` stay unchanged, so the J3/J34–J36 tests need no edits. I'm choosing a base class for the temp folders over a helper field so that BountyTests can override `Dispose`, reset `GameAssets.Content`, and then call `base.Dispose()`.

There are edge cases to keep in mind. The port trick still has the window where another process could grab the port between `listener.Stop()` and the server binding it; moving the code doesn't change that. The temp-root prefix becomes a single "beltara-" for all classes, which is harmless because each root already has a GUID. `Child.Dispose` still kills the process tree and waits. `Child` losing `sealed` is needed so that `ChildServer` can derive from it. `ServerFixture` still builds its own `Root` from a GUID, so it doesn't use `TempFolders`.

Other files also need updating. BountyTests and ShopTests drop their inline `Start`/`Printed` helpers and use `ChildServer(Temp())` and `Child`. Every test file needs its usings pruned so nothing duplicates the globals. Any file still relying on System.Net, Concurrent and similar namespaces needs a look to confirm it either keeps its local using or no longer needs it. I also need to check that the project's language version supports global usings.

Nothing here changes game behaviour, so the existing facts are the test. The whole suite should still pass, and in particular the client/server facts (ServerFixture-based, the bounty settlement on a client, the shop purchase through a server) must still find "Ready" and the Woodland site through the shared path. A failing `Await` should now print the same last-40-lines dump everywhere, and temp roots should be gone after each class disposes.